The method on ActiveQuestion that returns indices of wrong answers is named as if it returned question indices, though it returns indices into the question's answers. The name misleads readers of the lifeline code. It should be renamed to describe what it returns, with every caller updated and no change in behaviour.

GetWrongAnswerQuestionIndices filters Answers down to those that are not Correct and whose index is not in DisabledAnswers. It then maps each one to its index in Answers. So the result is a list of answer indices, and the word "Question" in the name is wrong. The misleading name spreads to every place that builds show and remove lists from it: UseFriendExpert, the expert-response handler in QuestionController, and GetFiftyFiftyAnswerIndices. I'm renaming the method to GetWrongAnswerIndices and leaving the body alone.

I could keep the old name as a wrapper, but it would only prolong the confusion. The call sites are few, so it's cleaner to update them all at once. I still need to search the project for any other callers, including tests, because a missed one will fail to compile. Behaviour stays the same, so existing tests of the fifty-fifty and expert paths only need the new name. It would still be worth pinning down that disabled answers and the correct answer are excluded.